The Capital Market Favorites code in the quotelist UI carries using directives it no longer needs, such as Quotelist.Interfaces, Provider.Rows, Log, Timex.Application and Grid.Settings. These clutter the header, hide real dependencies and invite unused-namespace warnings. Trim them so the file imports only what it uses and still builds unchanged.

The file in the MarketManager.Ui.Quotelist.CapitalMarketFavorites namespace imports several namespaces that nothing in its body appears to reference: MarketManager.Ui.Quotelist.Interfaces, MarketManager.Ui.Quotelist.Provider.Rows, MarketManager.Log, Timex.Application and MarketManager.Ui.Quotelist.Grid.Settings. They probably built up as the code changed over time. I am removing only these five. The ones that still matter stay: Look, Scrolling, HeadingsManager, DynamicDialogs, CapitalMarketFavorites.Look, Rows, Grid, Xceed.Grid, Xceed.Grid.Editors and Data.Metadata. The same cleanup runs across the other quotelist files, so this one is part of a wider sweep and not a refactor.

The edge case is an extension method or attribute that is used only through one of the dropped namespaces. Removing that namespace would give a compile error, not a change in behaviour, so the real check is that the project still compiles with no new ambiguous-type errors. No unit test is needed. A clean build is what pins this down, and behaviour should not change at all.